Stopping the betting at the end time hangs under Mono. The stop routine keeps aborting and joining the bets thread until it reports Stopped, but an aborted thread there never reaches plain Stopped. The timed stop should end the betting reliably instead of looping forever.

When a background thread named in AppState.BackgroundThreads.ThreadDic has to stop, the loop calls Abort, then Join, and repeats while ThreadState is not Stopped. Under Mono an aborted thread ends with Stopped combined with AbortRequested. That is a flag value, so the equality test never matches, and the loop calls Abort and Join on a dead thread forever. The countdown's timed stop with 停止投注 goes through this path, so it is the one that hangs.

I could mask the state with a HasFlag check, but IsAlive says directly what the loop cares about, whether the thread still runs, and it is the same across runtimes. The ThreadDic entry still stays put and the next start overwrites it. A test should set a past begin time so the tick starts the betting once, then set a past end time with 停止投注 and wait for PlanRun to become false, which only works if this loop returns.